When an arena win pushes the player up a floor, the floor-reward popup lists the reward as the raw text of the reward object, not as anything a player can read. The popup should name each reward item and its count, the same way the present box shows them. It is the first thing a player sees after climbing a floor, so it needs to make sense.

In CommonManager, the popup body is built by looping over the items and appending item.ToString() for each one. For a Net.BoxData that gives the object's default text, not a name. The present box already knows how to name a reward. It uses ed.GetItemLanguage with the box type and the most specific id, which is chara_id, then g_ticket_id, then jewel_limited_id, and falls back to id. I want the same lookup here, then the multiply sign from LanguageConfig.RewardFloorItem.Multiply and the count. Items that are not BoxData keep their ToString() text, so other callers of this popup probably behave as before. I could override ToString on BoxData instead, but it has no access to the language data, and the id order belongs with the display code anyway.

For the test, I bump the account's pvp_point from 1200 to 1490 so that one arena win climbs a floor. I pick the "Sayaka" deck, run the battle on auto, and wait for the popup titled with system_565. Then I assert that the body shows the gasha ticket name for id 1 with "x1", and that no errors were logged. That fixture value and the expected reward are my reading of the test data and still need checking against the floor table.